The double-click handler on the references data grid stores the element under the mouse in a variable called `iie`, which tells a reader nothing. Give it a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The handler takes `e.MouseDevice.DirectlyOver` into a local named `iie` and uses it three times. It checks that the value is non-null and is a `FrameworkElement`, then checks whether that element's `DataContext` is a `FileReference`. Only then does it go on to the `DataGrid` and the single-selection check. The comment above already explains that only a double-click on an element bound to a `FileReference` opens the editor. The variable name is the one opaque part, so I'm renaming it to `elementUnderMouse`, which matches what `DirectlyOver` returns.

I'm keeping this to a pure rename. I could fold the null check, the type check and the cast into a single pattern-matching `is` expression, but that changes the code's shape, and this task is only about naming. All three uses are inside this block, so nothing outside the method needs to change. Because the logic is the same, any existing check that double-clicking on headers or empty space does nothing should still pass unchanged. A compile will confirm no use of the old name remains.